The services code still builds against the old System.Linq.Dynamic package and pulls in namespaces that are stale or no longer resolve. The project should build cleanly against System.Linq.Dynamic.Core, so that the dynamic query package can be kept current and builds stop breaking on dead references.

This file starts with a block of using directives. Some of them point at namespaces this service no longer relies on: AirInventory.Models, AirInventory.Services and BRIRAVIK.Services.Enums. It also imports System.Linq.Dynamic. The project is moving to System.Linq.Dynamic.Core, so that import has to change here too, as it must in every other service file that builds dynamic Where or OrderBy strings. Some of the types these files use now probably live in BRIRAVIK.Common.ViewModels, so I bring that namespace in next to BRIRAVIK.Services.ViewModels.

I'm only touching the header of this file. The stale imports go, and I don't try to restructure any code. Once both view-model namespaces are imported, a type name that exists in each could become ambiguous. In sibling files I handle that with aliases such as ShipmentDirection and DemountDisposition, and this file still needs a check for the same clash. The Core package parses expression strings somewhat differently from the old one, so a test should run the existing dynamic filter and sort queries and confirm they return the same results.